The enemy whose hp is one static value shared by every instance has no test. Nothing pins that it stops descending at height 16, or that once the shared hp runs out it removes itself and leaves exactly one of its bullet behind.

The enemy tests already cover other movers, such as the swerver, but not moster5Script. Its hp is static, so it is a shared pool rather than a per-instance value. I want a test that spawns it at 18 with monsterSpeed raised to 60, high enough that it should reach 16 well within five steps. Asserting it sits at (0, 16) then tests the hold rather than a lucky mid-descent position. I give it a named bullet prefab so I can count its clones afterwards.

To trigger death I set the static moster5Script.hp to -1 directly, because there is no per-enemy value to set. That writes global state, so I still need to check that the test base resets statics between tests. Otherwise later tests of this enemy would start dead. After one step the enemy should be destroyed, and Clones of the bullet should be exactly 1. That pins a single drop and not one drop per frame.